When a user picks a new sort order for the detail grid and returns from the sort dialog, the grid should show the new order right away. Today the refresh after the dialog gets its order from the settings record, which is re-read from the database, instead of from the user's actual choice. So the grid can probably show a different order from the one just picked. The grid should follow the user's selection, with rows that have equal keys kept in a stable order.

After the chosen order is saved, the current code re-reads rec_JOHO with Requery, moves to its first row and calls pnss_Sort. pnss_Sort takes the order from rec_JOHO.Fields("ソート順Ｄ"). So the grid's order depends on what that re-read gives back, not on the value the user just picked. The requery exists so that the dialog reads the saved value the next time it opens. Using that same re-read to sort the grid now is the weak link. If the first row or the stored value is not what was just saved, the grid is probably sorted by the old setting.

I'll choose the Sort string straight from lwi_SortType, the value the user picked, right after the requery. The nine cases (0 to 8) match pnss_Sort, and each key list ends with DATA_ID so rows with equal keys keep a fixed order. Case 7 groups rows by correction method, then by status. A value outside 0 to 8 leaves the previous Sort on vmo_RS_Origin. That is slightly different from the screen's load, where such a value leaves the query's order. I could instead give pnss_Sort a parameter, but its job at load is to read rec_JOHO, and I'd rather leave that path alone. The cost is two copies of the same orders, so I'll reword the comment in pnss_Sort to say it uses the same orders as pnss_ReturnSort. Anyone editing one copy then knows to update the other.

A test should pick each order 0 through 8 and check that the grid shows that order as soon as the dialog closes. It should also check that rows with equal keys come out in DATA_ID order, and that reopening the dialog shows the saved choice.